Downloading CFDI XML from the SAT portal is unreliable in several ways. Logins fail when the user name or password contains characters like &, # or +. The search form puts the seconds value into the minutes dropdown, so searches get the wrong time. When no more XML is found, the download loop can keep going instead of stopping. Errors are swallowed silently, leaving the wait screen stuck with no message. A UUID missing from the status table crashes validation. Downloads should log in correctly, stop cleanly, and report failures to the user.

The login URL is built with string.Format and userName and password dropped straight into the query string. Any reserved character in a credential (&, #, +, %, spaces) changes how the query is parsed, so the portal gets a truncated or altered value and the login fails for no visible reason. I'll wrap both values in Uri.EscapeDataString. The same URL is rebuilt further down to test whether SATBrowser.Url is still the login page and to refocus PasstextEdit. If I escape in one place and not the other, that comparison stops matching for exactly the users this fixes, so both must be built the same way.

In the date search, secondIdentifier holds "ctl00_MainContent_CldFecha_DdlMinuto", the same id as minuteIdentifier. Whatever sets the seconds therefore overwrites the minutes. The seconds dropdown should be "ctl00_MainContent_CldFecha_DdlSegundo", following the naming of the day, hour and minute ids. I'll confirm that id against the page.

The paging loop shows a "No se han podido recuperar xml" message when notFound is set and then does nothing else. The break condition is `exitLoop & notFound`, which needs both flags, so the not-found path alone never ends the loop. I'll set exitLoop when nothing is found and break on exitLoop alone. I'll also break when finalDate minus initialDate is one second or less. Once the window has shrunk that far, another pass can't narrow it further and would probably just repeat the same query. I'll check how initialDate advances between passes to be sure the new condition can't cut off a range that still has results.

Around ParallelDownload, the FileSystemWatcher is turned off and unhooked only after a successful return. If the download throws, the watcher keeps raising onCreated, and it is never disposed in any case. I'll move the disable, unsubscribe and Dispose into a finally block. The `-= new FileSystemEventHandler(onCreated)` form still removes the handler, because delegate equality compares target and method. One thing to check is whether `watcher` is used after this block, for example in the isBatched branch.

Two catch blocks are currently empty. The one around authenticate() in DownloadComprobantes will rethrow with a "DownloadComprobantes:" prefix, so the caller knows where the failure came from. The outer catch near the end will close the splash wait form if it is visible and show the message box. Without that, the user is left looking at a spinner with no feedback. Wrapping in a plain Exception loses the original type and stack trace. I accept that here because the outer handler probably only shows ex.Message, but I need to confirm which handler the rethrow actually reaches. In validation, `Comprobantes.Select(...)[0]` throws when the UUID isn't in the table. Projecting "Estado" and taking FirstOrDefault gives null instead, string.Equals with null returns false, and the row simply isn't marked Cancelado. That relies on System.Linq being imported in the file, which I need to verify.

Tests should cover these cases:
- A password containing & and # produces a correctly escaped login URL, and the later URL comparison still recognises it.
- The seconds value ends up in the DdlSegundo control.
- An empty result ends the loop after one message.
- A window of one second or less stops the loop.
- A throwing ParallelDownload leaves the watcher disabled and disposed.
- A UUID absent from Comprobantes validates without an exception and is not flagged cancelled.
- An authentication failure closes the splash form and shows the message.